When building the world outliner tree throws an exception partway through, the layer manager's IgnoreModifications flag is left on. Later layer changes are then silently ignored. The flag should be put back to its prior state however the build exits, whether it returns or throws.

Today the build method saves MLayerManager.Instance.IgnoreModifications in a local `state` and sets the flag to true. It then resets the shared activeSet, builds the layers and marks the level layer active. The flag is cleared only at the end, just before returning levelEntity, and only when it was off on entry. If anything in between throws, that cleanup never runs. The manager is a singleton, so the flag stays on for the rest of the session and later modifications are dropped.

I'll wrap everything after the flag is set in a try and move the existing conditional restore into a finally. I'm keeping the rule as it is: clear the flag only if it was false on entry, so a caller that already had it on keeps it on. A test should make layer building throw and then assert that the flag is false again. It should also confirm that a caller who entered with the flag on still has it on after a normal return.